Several methods assign a value to a local variable only to return it on the very next line. This is clutter that static analysis flags and that makes the code read as if the variable served some purpose. Those methods should return the expression directly, with behavior unchanged.

In GooglePlayObbDownloadManager, the method that starts the download service casts the plugin's int result from startDownloadServiceIfRequired to StartResult. It stores that in a local named ret and returns it. The OBB path builder also formats a string into ret and returns it on the next line. Neither local is read anywhere else, so returning the expression itself gives the same value. The existing comment about values 0 to 2 matching the Java side still holds, because the cast is unchanged. The early return of null before the format call stays as it is.

The same pattern appears in ZipUtil, EventTriggerUtil, LogCollector and UIEffect, so I'll handle those together rather than leave the warning half-fixed. The only edge cases are about scope. In ZipUtil, ToArray is still called after the using block, as its comment describes. In LogCollector, ReadToEnd still runs inside the using blocks. No new tests are needed; the existing behavior just has to stay the same.